The activity panel check in the partner job tests opens the panel directly through UIManager, not the way a player reaches it. The calendar and degree checks should instead be covered by driving the HUD activity button. The test should also exercise the degree chests and the boss tab, so the user's path is what gets verified.

ActivityPanelShowsTheWeekCalendarAndTheDegree calls UIManager.CreatePanel<ActivityPanel> directly. It asserts seven weekday rows in prefabContainer, "20:00" in the first row's acTime, and "0" in curDegree, then closes the panel. Because it skips the HUD button and the server exchange, it proves the prefab renders but not that a player can get there. Its degree value is also just whatever the role starts with.

I'm moving this coverage into a new activity/setting test class. That class opens the panel by clicking the HUD activity button. There the fed record should show a degree of "30", and the same calendar assertions still apply. Keeping the old test would duplicate the calendar check and would contradict the degree value, so I delete it instead of adjusting it. Neighbouring tests such as the secret sweep stay in this class. The new tests should pin three things: the degree text; that only the chest whose award state is ready shows its icon and sends the claim request; and the boss tab's query and rows.